When a responsible party's contact detail is edited more than once, only the first edit is kept. A contact detail that was just added also keeps the value it had when added. Every later edit should be saved, and newly added details should still be treated as added.

The loop matches each detail to a tracker in OriginalContactDetails by ContactCategoryType. It only touches a tracker whose State is Unchanged and whose CurrentValue differs from detail.Description. Once a tracker is Modified, later edits never reach NewValue, so the second and later edits are dropped. An Added tracker is never updated at all, so a user who adds a detail and then corrects it saves the first value.

I'll widen the condition: update any tracker that is not Unchanged, or an Unchanged one whose value differs. A Modified tracker then takes every edit, including one back to the original value, where it stays Modified. An Added tracker also takes each edit but must keep State Added, so the save still inserts it and does not try to update it. Tests should cover two edits on an existing detail (the second value wins), an edit after adding (state stays Added with the new value), and an Unchanged detail that is not edited (stays Unchanged).